The UI tests each carry their own copy of the same helpers: reading private fields by reflection, finding the current page, reaching the project, and driving modal dialogs. The dialog helpers have drifted apart. One answers only message boxes, another answers every form and records its type name, a third returns plain strings. So the same scenario reports different things depending on which test class runs it. Starting the program more than once in one test process also leaves the project version wrong. I want one shared, consistent set of helpers that every test class uses.

This test class defines its own `Feld<T>` for private instance fields and its own `Seite`, which reads `_currentPage` from the `MainPresenter`. It also has a private `MitDialogen`. That helper polls `Application.OpenForms` on a 50 ms timer and keeps a set of forms it has already handled. For a form whose type is listed, it runs that type's step through `BeginInvoke`, so further dialogs can open from the dialog's own loop. If a step fails, it cancels the dialog and rethrows afterwards through `ExceptionDispatchInfo`. Every other modal form gets the given answer, and its text goes into the result, read from Mono's `msgbox_text` or else from the form's controls. Step-driven dialogs contribute no text. The setup reaches the project by reading the `_projekt` property of `AbstractPagePresenter` on the Tagesprofil page.

The other test classes do the same job differently. `SeitenTests` has a `MitDialog` that hands every modal form to one callback and records the message or the form's type name. Another class uses `Meldungen` and `Klicke`. `Programmstart` offers `MitAntwort`. Keeping these in line is the real problem, and this class's version is the most complete. It handles per-type steps, answers each form once, and surfaces failures from the steps. So I am moving it into `Programmstart` with `antwort` defaulting to OK. `Feld`, `Seite` and `Projekt` (via `_projektManager`) move there as well, beside the `AktuelleSeite` it already has, and each test class imports them with `using static Diwa.Tests.Programmstart`. The local copies here go away, along with the `System.Collections.Generic` and `System.Runtime.ExceptionServices` imports they needed. `Rufe` stays local because only this class uses it.

One behaviour changes on purpose. The shared version returns a text for every form it takes, including dialogs that got a step. For those it joins the texts of all their controls. That gives the callers that used to record a type name something comparable. The cost is that the import test which asserted a single text now sees two: the one question, plus the text of the dialog driven by its step. I will assert a count of two and say in the comment where the second text comes from, rather than filtering stepped dialogs out. Filtering would bring back exactly the difference between helpers I am removing.

For the project I will use `Projekt(presenter)` from the manager rather than reading the page's `_projekt`. It is probably the same instance the page holds, but that still needs a look. The assertions on `projekt.Model.Bedarf_Tagesprofil` depend on it being the live project. This class still calls `Programmstart.MitAntwort` when navigating to the demand page, so that helper has to stay available, or that call has to move to `MitDialogen`. I need to check which.

Sharing `Starte` exposes another problem. Each `MainPresenter` calls `ProjectConverter.Init`, which appends the six conversion steps again. From the second start in one process, `CurrentVersion` therefore reads 14, 20 and so on. `Starte` will clear `_convertFunctions` first, so every test sees the same converter state the real program has with its single presenter.

The tests should pin down three things. The import scenario must still delete the copied profile after the question, leave the project's demand profile empty, and now report exactly two texts. The options tests, now driven through a typed step that presses `BT_OK`, must still find the validation message among the returned texts. Running several of these classes in one process must no longer break on the project version.